When the camera follows a rotating ground with autoEXTRA on, the yaw it adds does not track how fast the ground turns, and the direction is lost too. The camera should turn with the ground by the right amount each physics step, at any speed or direction.

With autoEXTRA on and a non-zero angularVelocity.y, EXTRA is set to 1 / angularVelocity.y. EXTRA scales the ground angular velocity added to yaw, so the product comes out as 1 whatever the real speed is. A slow platform and a fast one give the same yaw, and a negative angular velocity gives a negative EXTRA, so the sign cancels. What is needed is a unit conversion. angularVelocity is in radians per second, and yaw is probably applied once per physics step in degrees, so the factor should be Mathf.Rad2Deg * Time.fixedDeltaTime. The default 0.9549305 is close to Rad2Deg / 60, which suggests it was tuned for a 60 Hz step.

I keep the autoEXTRA and non-zero checks as they are, even though the new value no longer depends on angularVelocity.y. That way a zero velocity still leaves EXTRA untouched. The doc comment on EXTRA has to describe the new factor. A test should check that at a fixed step of 1/60 the auto value matches the default. It should also check that the yaw added per step is the angular velocity in degrees times the step, with its sign kept.